The field holding the shared network configuration manager object is misspelled "Maganer" instead of "Manager", and the misspelling appears at every use across the network-change handling, connection callbacks and scan/resume code. That makes the field hard to find by search, easy to mistype, and confusing to anyone reading the code. I want the field spelled correctly everywhere it is declared and used, with no change at all to how adapters are detected, how configuration ids are tracked, or how connections are torn down and resumed.

In this file the network-change handler builds a fresh manager from PopulateAvailableNetworkIfaces and compares it with the cached one using Except in both directions, giving added or modified adapters and removed adapters. For a removed IP that is present in IPAndConfigIdMap, it reads the id and, if that id equals ConnectedNetworkConfigId, takes the logout-and-disconnect path before removal. For an added IP not yet in the map, it enters 404 before calling NotifyNewInterfaceToCore. It then replaces _NetworkInterface and IPAndIFaceTypeMap from the new manager and prunes IPAndConfigIdMap of keys that are no longer available. Every one of these steps goes through _NetworkConfigurationMaganerObj.

The problem is only the name. "Maganer" is a typo, so searching for "Manager" misses every use, and the correct spelling is the obvious one to type. The same field is also used in the code that picks the first interface still at 404, in the code that builds RxConnectionRequest objects, in the callbacks that record the config id and session details, and in the stop-scan, custom-channel and resume logic. Fixing it in one place leaves the build broken, so the rename has to cover every use together with the declaration, which probably lives in a shared partial class. That spot, and any other files not yet looked at, still need a check.

I am doing a plain rename to _NetworkConfigurationManagerObj rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for the same object, and the misspelled one would keep showing up in new code. A mechanical rename is easy to check because it leaves no old spelling behind. I am deliberately not touching any logic while doing it. The 404 sentinel, the order of the Except calls, the connected-id comparison, and the choice to keep IPAndConfigIdMap while replacing the adapter list and type map all stay exactly as they are.

The risky part is any use of the name that the compiler does not check. If anything refers to the field by string, for example through reflection, a binding path, or a log or serialization key, it would silently stop matching. I need to search the whole project, markup files included, for "Maganer" and confirm that nothing is left. I should also check whether the old spelling appears in comments or in other identifiers that belong to the same family. Those are worth fixing too, but only where that stays a pure rename.

Because the pruning loop builds currentIpList from a copy of the map's keys before removing entries, and the lookups in the added and removed loops keep their ContainsKey guards, behaviour should be identical after the rename. None of those expressions change apart from the field name they go through.

For verification, the solution has to compile with no remaining references to the old name. The existing adapter-change behaviour should be pinned down as a regression check. Take a map holding A and B and current adapters A and C: the added loop enters C with 404, and pruning then drops B. Removing the adapter whose id equals ConnectedNetworkConfigId must still take the logout path. The connection-success callback must still set SessionId, ConnectedNetworkConfigId and IsConnectionEstablished on the same shared object.